In the transaction list, picking "Sayım" or "Lokasyon Talep" in the operation filter does not bring up count records or location requests. Those entries should list their rows like every other operation type does, so users can find and review counts and location requests from this screen.

Today the count branch runs only when cmbIslem's SelectedValue reads "17", and the location request branch only when it reads "1000". Both are still guarded by SelectedIndex > 0, so the "all" entry is left alone. The number 17 is what the listing itself stamps on count rows as their fisTuru. It is probably not the value the combo carries for the Sayım entry, and 1000 is probably not the value for Lokasyon Talep either. That would explain why those branches never fire and the user gets no count or request rows. I could chase the real ids, but they depend on data that likely differs from one installation to another.

I'll key both branches on cmbIslem.Text, matching "Sayım" and "Lokasyon Talep" exactly. The catch is that this now depends on the fisTuru display names being spelled exactly that way, including the Turkish ı and the casing. I'll update the comment to say so, and the SQL text stays as it is. A test should pick each entry from the combo and check that count rows and location request rows appear. It should also check that other operation types still list only their own rows.